Several handlers in the MNET message form (the 100 ms status poll, WRITE, the 10h send button and the receive read) wrap plain status checks and text-box updates in unsafe blocks. Nothing inside uses pointers, so the blocks only add indentation and nesting and suggest that low-level memory work happens where it does not. This makes the send and receive logic harder to read and review. Please remove these needless unsafe regions so the code reads as ordinary managed code. Send, receive, status display and error messages must keep working exactly as they do now.

Today the timer tick reads the G9004A status and, inside an unsafe block, checks whether bits 0x30 are both set and btn_rd is hidden, then clears r_fifo and shows l_rmread and btn_rd. The WRITE path appends each byte as hex to t_fifo inside unsafe blocks, pads odd-length messages with 0x00, and sends via MNETLocalSendUsb when bit 0x10 is set, again inside unsafe. The 10h handler nests the whole system-command sequence in unsafe: issue the command, wait for bit 0x40 to clear, wait for (Status & 0x12) == 0x10, reset the send FIFO, zero od1_index and optionally clear t_fifo, or else show the "center side is not ready" message in Japanese or English depending on SelL. The receive loop even has an unsafe block nested inside another.

Nothing inside any of these regions is unsafe code. They contain bitmask tests on Status, calls on hMNET with ref arguments, ToString("X2"), Convert.ToChar, string.Format and assignments to control properties. There are no pointer types, no address-of, no fixed and no stackalloc. So the unsafe keyword is doing nothing except adding a level of braces and misleading readers into thinking buffers are being handled by address. Since ref parameters are ordinary managed references, removing the keyword cannot change what the compiler emits for these statements.

I could mark individual methods unsafe, or leave the blocks and just add comments, but both keep the false signal. The right thing is to delete each unsafe wrapper and outdent its body by one level, keeping the existing comments with the code they describe. I am not touching the logic, the masks or the loop structure; this is purely structural.

The main risk is brace pairing. In the 10h handler the else that shows the "not ready" message belongs to the if on (Status & 0x10) == 0x10, not to the inner if on the MNETG9004AComdWriteSystemComm result; after removing a brace level I have to make sure it still attaches to the outer if, otherwise a failed system command would start showing the error instead of the not-ready status doing so. Similarly in the receive loop, the else that sets rval = 0 must stay attached to the (Status & 0x30) == 0x30 test, and the early returns after FTDI_processing() on a failed read must remain inside both wait loops. The doubly nested unsafe in the receive path just collapses away.

Whether the project build setting for unsafe code can now be turned off still needs a look; other files may use real unsafe code, and I am not changing the project settings here. Nothing else in this file should need adjusting, since no signatures change.

For verification, the code should compile, and behavior should be identical: with status 0x30 the tick shows the read button once and clears r_fifo once per arrival; WRITE pads odd lengths with a 00 line in t_fifo; 10h with bit 0x10 clear shows the not-ready message in the selected language; with 0x10 set it waits through 0x40 and the 0x12 mask check (0x30 passes, 0x32 does not), then resets od1_index; receive drops 0x00 bytes from both displays and from recive_cnt; and after reading, the button hides and r_fifo clears when cb_rfifoclear is checked.